The write and read handlers set the frame control codes as 0x042 and 0x041. Those three-digit hex literals look like typos or an odd value to anyone reading them. The codes should be written in the normal two-digit byte form so the protocol values are clear. Behaviour must not change.

Both handlers build a `framedynamic` frame. Each sets `Address` from `strAddress`, then a control code, then `Data`. The ID-writing path uses `0x042` and the read path uses `0x041`. Numerically, 0x042 equals 0x42 and 0x041 equals 0x41, since a leading zero in a C# hex literal adds nothing. So nothing is wrong at runtime. The problem is that a three-digit hex form suggests a 12-bit value or a mistyped constant. That makes a reviewer wonder whether something like 0x420 was meant, when the field is clearly a one-byte control code.

I'm only normalising the two literals to byte form. I'm not introducing named constants, because that would mean deciding names and scope across code I haven't checked. Nothing else needs to change. Any test should confirm that the frame for each operation still carries control bytes 0x42 and 0x41 with the same payload strings as before.